The method that works out where an attacking card moves when another card intercepts its attack is hard to follow. Its locals are named num through num13, so the line-crossing math that the comments describe cannot be matched against the code. One value, the blocker's x position, is read and never used. Please give the variables names that show their meaning and drop the dead value. The computed point must stay exactly the same for every attacker, original target and blocker arrangement, so that attack animations do not change.

When originalDefender differs from defender, the method reads the x and y of the original defender, the defender and the attacker. It builds the line from the attacker to the original target as a slope and intercept. It then finds where that line crosses the horizontal line at the blocker's y, using a row slope of 0. If the slope is infinite, meaning the attacker and the original target share an x, it keeps the original target's x. The y is the blocker's y, moved 0.1 down when attacker.GetUserCard().IsSelfCard and 0.1 up otherwise. The names num to num13 hide all of this. num3, the defender's x, is never used, and y is only a copy of num4.

I'll give each value a name for what it is: originalDefenderX/Y, defenderY, attackerX/Y, slope, intercept, rowSlope, pointX, pointY, rowOffset. I'll drop num3 and fold y into defenderY. I am keeping rowSlope as a named zero rather than simplifying the division. That keeps the formula in the same form as a general two-line crossing, which matches the comment. It also makes sure the floating-point results, including the infinite-slope branch and the zero-slope case, do not shift at all. The early return of defender.CachedTransform.position when the defenders match stays as it is. No other files need to change.

A test should pin down the worked example from the comment. With the attacker at (0,0), the original target at (2,4) and the blocker at y=2, the result should be (1, 1.9) for the player's own card and (1, 2.1) otherwise. The test should also cover the vertical case, where the x equals the original target's x. Finally, it should check that when the defender is the original defender, the result is simply the defender's position.